When a piece is released after a very short drag, stepping back along its recorded trail can walk off the start of the trail. The piece then fails to settle and an error is thrown. It should instead return cleanly to the spot where the drag began. The same fallback position should apply every time.

In the release handler, once `NewRay.flag` is set, the code decrements `j` and places `t1` at the rounded `pos[j]` with z at -1. If the flag is still set, it steps back once more. The inner branch already checks `j==-1`, but only after the first `pos[j]` lookup has run. So when `j` starts at 0, the first lookup reads `pos[-1]` and throws. The second decrement has the same hole when `j` starts at 1. The `j==-1` branch also falls back to `TempPos`. I want that fallback to be the same point, so I'll use `scanPos`, which is probably the drag's starting point.

I'll guard each lookup right after its decrement with a ternary: when `j` is -1, place the piece at `scanPos` at z -1, otherwise use the rounded trail entry. The many sibling `MyTouch` scripts repeat this block, so each one needs the identical edit. A test should cover a blocked release with `j` at 0 and at 1. Each should land at `scanPos` without throwing, and longer trails should behave as before.